The scripted test host can click, set fields, move the mouse and press keys, but it has no way to move the pointer onto a UI element. Parts of the UI only react when the pointer enters them: the catalogue's second level opens on hover, and a good's property card shows when the pointer is over its property button. Tests for browsing the catalogue and reading a good's size cannot be written without this. The host should accept a command, `hover PATH`, that delivers the same enter and exit notifications a real pointer would.

Today the command switch handles click, set, mouse, down, up, key, scroll, frames, wait, tree, file and quit. Click builds a PointerEventData and runs pointer down, up and click up the hierarchy with ExecuteEvents.ExecuteHierarchy. Nothing ever sends pointerEnter or pointerExit, so handlers such as DownAssetManager's enter and exit callbacks, which fill the property panel, never run under the host.

A real pointer moving from A to B sends exit to A and its ancestors until it reaches a common ancestor with B, then enter from B up to that ancestor. Shared parents get neither event. To do this I need to remember the last hovered object in a static field. I walk up from it and send exit to each object that is not an ancestor of the new target. Then I walk up from the new target and send enter to each object that is not an ancestor of the old one. I use Execute per object rather than ExecuteHierarchy, because ExecuteHierarchy would bubble to parents that are still under the pointer. My ancestor test has to cope with a null or destroyed previous object. On the first hover there is nothing to exit, and every object from the target to the root gets enter. Hovering a child of the current target sends no exit and only enters the new child. That is the case the tests need: a cell, then its "shuxing" button.

The header comment needs the new command. A test should hover the first catalogue level and then click into the second. It should also hover a goods cell and then its property button, and check the size text in UIProperty.